The activity documentation part cannot load an activity's documentation text through the service bridge today, because no static method dispatchable by name hands it out. It needs one that takes PngId, VersionId, ActId and LanguageId and returns the documentation serialized, so the part can show it.

This class exposes static methods that take a ParamList, convert its entries and forward to an engine. The one just above forwards to Jalrevik.ProfRights.Engine. Reflect(pszMethod, poParams) is probably how callers reach these methods by name. There is no such method for activity documentation, though BPInterface.Engine already has ActivityDocumentationGetRtf. So the gap is only in this bridge. I'll add a thin static wrapper in the same style. It converts PngId, VersionId and ActId with Convert.ToInt64, because the test packages carry them as longs. LanguageId goes through ToString. The result passes through SerializationHelper.Serialize, so the return type matches the string the dispatcher returns.

A missing key will throw, the same as in the neighbouring methods, and I'm leaving that as it is. The test now stores an English Documentation/Languages/Language block in the activity definition. Something should assert that a call for English brings back "Approve the purchase". It would also be worth checking what comes back for a language with no entry.